The test level that the game's tests build is missing pieces that the real scene always has, so behaviour that depends on them cannot be exercised and may fail in single-player tests. There is no network manager unless a multiplayer test adds one itself. The tablet has no weather tab, and no vehicles register exists. The test level should carry all three by default, so that every test, single player included, runs against a scene that matches what the game expects at startup. Multiplayer tests should only have to start the connection.

Right now `Level()` builds the managers, an event system, a camera and a tablet. The tablet gets only a `tabletTransition`. A FishNet `NetworkManager` exists only in `InAMultiplayerGameTheHostTakesTheDriverSeatAndTheVehicle`, which creates one before enabling multiplayer. Any single-player path that looks up `InstanceFinder` or the network manager therefore meets a scene that differs from the game. I plan to create the `NetworkManager` game object in `Level()`, right after the "Managers" object and before the manager components are filled in, so it exists whenever something looks for it. It stays unstarted, which is how single player looks, and the comment should say so. The multiplayer test then no longer creates its own, or there would be two. It keeps enabling `MultiplayerEnabled` and starting the server and client connections.

The `Tablet` probably expects a `weatherTab` reference as well as `tabletTransition`. Which components it touches still needs a look, but a `CanvasGroup` and an `Image` on a child under the tablet seem the likely needs. So I chain a second `Set` for `weatherTab` before `Fill`, rather than leaving the field null and hoping nothing reads it.

A `VehiclesRegister` also seems to be needed. I create it after `managers.SetActive(true)`, so the managers have already woken, and call `Initialize()` explicitly because the tests drive startup by hand. Whether it must come before the graphics data is set still needs checking. The existing tests should keep passing as written. The multiplayer test in particular pins down that the shared network manager can still be started as host. A single-player test passing with the unstarted manager present confirms the default state is harmless.